Importing a DXF always replaces the current drawing, so it cannot be used as a reference to trace over. Users want a second import mode that keeps their existing polylines and places the DXF behind them on locked layers. That background should be easy to clear later without touching their own work.

Today ImportDXF on a canvas throws away what is there: the polylines go and the DXF arrives as dcLine elements. That behaviour is right for "open a DXF" and must stay. For a background the DXF content should probably go onto its own layers, named with a "dxf_" prefix so they are easy to find, and marked Locked so clicks pass through to the real drawing. Locking is better than a separate overlay because CmdEngine.deleteLayerLocked can then clear exactly those layers with existing machinery. Whether that method leaves unlocked layers alone still needs a look.

The test should build a small source canvas and export it with dcDxfImpExp to a temp file. A fresh canvas with its own polyline is then used for each of the two imports. After the plain import there should be no polylines and at least one dcLine. After the background import the one polyline survives and every "dxf_" layer is locked. After deleteLayerLocked no dcLine is left and the user's polyline is still there.